The LDAP server edit dialog has no routines to set up its fields, fill them from the server entry being edited, or write them back. Today it cannot properly show or save an LDAP authentication server: name, host, SSL switch and ports, timeout, search base, authentication method and search attribute. The fields also lack their validation rules, input restrictions and tooltips. Please make the dialog load the entry, validate input like the other setting screens, and store edits back. The search attribute field should be usable only when the chosen method needs it (SASL).

The form already has a region of shared subroutines. Its heading describes setting the enabled state and value of controls under a given condition. But no code binds txtServerName, txtHost, txtPortNumber, txtSslPortNumber, txtTimeOut, txtSearchBase, txtSearchAttribute, cmbAuthMethod or chkSslOn_Acs to anything. Nothing moves data between those controls and myEditAuthenticationServerInfo. So the dialog has no rules to enforce, nothing filled into the authentication method list, and no way to load or save. I want three routines in the usual pattern of the other setting screens: InitControl, ObjectToGUI and GUIToObject.

For InitControl I bind each text box through its own InitControl to the matching entry in Define.Validater.DefAuth_AuthSettingServerInfo. The server name sits at the top level. Everything else comes from its LdapServerInfo sub-definition. Each field gets a control type that fits what it holds: Normal for the server name and search base, HalfWidth for the host and search attribute, Numeric for both ports and the timeout. Each also gets its caption label, lblNecessary and ttlToolTip. txtSearchAttribute has no caption label that ends in _Acs, so I pass Nothing for it. The combo and the SSL checkbox go through CComboBox.InitControl and CCheckBox.InitControl. The method list comes from CAuthServerSetting.GetLdapAuthenticationItemList rather than a list hard-coded here. That keeps the allowed values in one place, shared with whatever else works with authentication servers.

I attach the SelectedIndexChanged handler with AddHandler only after the items are filled. That way, loading the list does not trigger the enable logic before any data is present, which is the same order the detail combo control uses. I choose this over a Handles clause because a Handles clause would fire during the fill.

In ObjectToGUI, Index is numeric text, so I pad it to two digits with a leading zero for lblNumber. SslOn is stored as text. I compare it to Boolean.TrueString ignoring case, so "true" and "True" both check the box. GUIToObject writes CStr of the Boolean, giving "True" or "False". I need to confirm that the device side accepts that casing. If the stored method value is not in the list, setting SelectedValue leaves the combo with no selection. CStr(Nothing) then saves Nothing, and I should check whether validation catches that.

Setting SelectedValue during load fires the handler, which already updates the search attribute state. I still call SetSearchAttributeEnable directly at the end of loading, because the handler does not fire when the index does not change. The call is harmless when both happen. SetSearchAttributeEnable is probably the helper in the shared subroutines region, and I need to check that its signature takes the method value as a string.

GUIToObject takes the target object as a parameter rather than writing into myEditAuthenticationServerInfo. That lets the caller fill a working copy, validate it or compare it, and only then commit. I still need to look at the form's Load and OK handlers to call InitControl before ObjectToGUI, and GUIToObject on accept.

Tests should cover several cases. A full round-trip of every field through load and save should leave the object unchanged, except that SslOn is normalised to "True" or "False". Index "3" should show as "03". A lower-case "true" should check the box. Switching between methods should enable the search attribute only for the SASL choice, both on first load and after the user changes the selection. An out-of-list method should not break loading.